The lobby boot helper and its card-collection lookup live privately in the lobby tests. The new tests for the start-of-session dialogs (age gate, forced update, reactivation, rating prompt, settings) need to boot the same way. They also need to control the player's age: an adult by default so the age gate stays closed, or never asked so the gate appears. The lobby test behaviour must stay exactly as it is today.

Today the lobby tests have a private BootToLobby. It writes progression.json, with Classic unlocked and one completed level, and coins.json, each wrapped by hand in the version/data envelope. It then builds the World and steps frames, at most 300, until a SwipableCardCollection appears. It runs the optional beforeLobbyIn callback, runs five more seconds and asserts the lobby is the current state. Collection() does the lookup. None of this is reachable from another test class, and it writes no identity. Once the lobby starts running its age gate, these lobby tests would probably stall behind the dialog.

I'm moving BootToLobby and Collection into WorldTest as protected members. That way the dialogs tests, and whatever else boots to the lobby, reuse one path rather than copying it. The envelope writing becomes a small Save(key, json) helper, so the file format sits in one place. BootToLobby gains an age parameter that defaults to 30, so existing callers keep an adult and skip the gate; -1 means never asked. Once it is gone here, this file no longer needs System.IO, while Linq stays for Card(). WorldTest needs Linq and Xunit added. Tests should pin down two things: the lobby tests still reach LobbyScene unchanged, and booting with age -1 shows the gate and holds the lobby back.